When a device is processed with a token that is not order-based, but the token reports non-inductive pairing support, the station still writes the SPInfo non-inductive configuration to the device and later reads it back. Those values were never fetched, so the device gets an empty configuration and the check can fail. Non-inductive configuration should only be written and verified when it was actually obtained.

The non-inductive pairing info is loaded into a fresh InductiveinfoRsp only when tokenInfo.ShowOrderMsg is set and tokenInfo.result.SupportNonInductive is true. Two later places behave differently. One is the SetCurrencyConfig call with SetCurrencyConfigEnum.SPInfo. The other is the GetCurrencyConfig read-back of SPInfo near the end. Both are gated only on SupportNonInductive. So for token-only runs we push a default, unfilled InductiveinfoRsp to the device and then read it back against nothing meaningful. The existing comment above the fetch already admits this mismatch.

I'll make the write and the read-back use the same ShowOrderMsg && SupportNonInductive condition as the fetch. That is the smallest change that keeps the three steps consistent. Another option is to fetch the info for token-only runs too. But the fetch appears to depend on order data, so skipping the step is probably correct. I'll also rewrite the comment so it states the shared condition rather than the old bug.

A test should check two cases. For a token-only run with SupportNonInductive true, neither SPInfo call is made. For an order run, both still happen.